The section handlers in this control use local names that don't fit what they hold. The list of sections fetched from the server is called settingsList, the base part of the PDF name is pdfname1, and the host form passed to the download dialog is uploadFrom, which reads like a typo. The sibling control that opens the same download dialog calls its host form radiovideo. These names make the three near-identical handlers harder to read and to keep in step. Rename them so each says what it holds, the same way across both controls, with no change in behaviour.

The control has three handlers, and each does the same lookup. It requests api/bid/selectSectionListByUser with the section id, populates the result, and takes the first entry of result.PageInfo.List. It then builds a PDF name from SectionCodeStr, or from SectionCode when Channel is 2, followed by UserName and ".pdf". The list is stored in settingsList, but it holds Section objects, not settings. The intermediate string is pdfname1, which only tells you it is a step toward pdfname. The download handler casts FindForm() to UploadSectionListForm and stores it as uploadFrom, which looks like a misspelling of "uploadForm". The other control does the same cast and calls the form radiovideo, which has nothing to do with the type.

I want a rename only. I use sectionList for the list and name for the code part of the file name. I use listForm for the cast host form, in both controls, so the two call sites of DownloadProcessForm read the same. I considered pulling the duplicated lookup and name-building into one helper, since the code clearly invites it and the comments already stress that the download key and the local file name must match. But that changes structure and how exceptions flow through each handler's catch. I keep this change to names so it is trivially reviewable, and leave any extraction for later.

Nothing about behaviour changes. Indexing sectionList[0] still throws on an empty list and lands in the catch. The Channel == 2 check is untouched, and the relative file name still resolves against the current directory. I have to rename consistently inside each handler, because every handler declares its own locals. A missed occurrence would fail to compile rather than misbehave silently, which makes this a low-risk edit. The name "name" is generic, so I should check that it doesn't shadow a field or property the control inherits from Control. A local named name would not hide Control.Name inside those blocks, because C# names are case-sensitive. That does no harm here, because the two names differ in case, but it is worth confirming.

The sibling control also needs its local renamed, radiovideo to listForm, in the handler that builds DownloadProcessForm with url, FileName and the form. Its comment already describes the cast and the constructor arguments, so nothing else there changes. Other uses of DownloadProcessForm elsewhere in the project probably have similar names and still need a look, though they aren't required for this.

No new test is meaningful for a pure rename beyond the build succeeding. If anything is pinned down, it should be the existing behaviour. For a section with Channel 2 the file name uses SectionCode, and otherwise it uses SectionCodeStr. The view, download and existence-check paths must produce the identical name, for example "S1u.pdf" for SectionCodeStr "S1", Channel 1 and UserName "u".